In the XML serialisation of an HSCC entry, the local copy of the name is called stripped_name. That is misleading, because nothing is stripped: the symbols are swapped for plain characters. The variable should have a name that says what it holds. Output must not change.

The serialisation method copies this.Name into a local called stripped_name. It then checks for '⬤'. Only if that is present does it replace '⬤' with '+' and '⭘' with '_'. The result goes out as the Name value. The comments already say it right: the symbols are replaced, not removed, and a name with '⭘' but no '⬤' is written unchanged. So stripped_name suggests characters are dropped. A reader could think the stored name loses data that SetXMLValues can't restore. It also breaks the camelCase used elsewhere. I'm renaming it to storedName, since it is exactly the value stored in the XML.

This is a pure rename. The condition, both Replace calls, the ValueString call and the comments stay as they are, and this.Name is still untouched. The variable is local, so nothing else needs to change. An existing round-trip test through SetXMLValues should still pass. That includes a name with only '⭘', which must keep its '⭘'.